When KML files are imported, circle geofences that don't come from the vendor (Wialon) always get the default width and colour. That happens even when the file is this program's own export and stores the width and colour on the description element. Those stored values should be read for every file, so a round-tripped circle keeps its radius and colour.

Right now, in the IPoint branch the reflection-based read of the description element's non-public "attributes" field only runs when isWialon is true. Any other file goes straight to the else branch, which sets wide to defaultWide. Our own export apparently writes width and colour the same way the vendor does, so those values get thrown away on re-import. The fix is to drop the isWialon guard so the attribute read always happens. The isWialon check then moves to the point where wide has no value. A vendor circle with no readable width is still skipped with continue, as it is now. Any other circle falls back to defaultWide.

Skipping non-vendor circles that have no width would break plain KML points that have no attributes, so the default fallback has to stay. There's an edge case: when the description is null, the null-conditionals yield no attributes, and that should lead to the default rather than an exception. It's worth checking that our exporter really writes the attribute names the reader looks for. Tests should cover three cases: a re-imported export keeps its width and colour, a plain non-vendor point gets defaultWide, and a vendor circle without a width is still skipped.